The surface geometry graphics code still depends on the Geometry.Commons library, even though the OBBEBEX.One graphics layer is meant to supply the model types this code needs. We want that dependency gone from this base graphics class, so the graphics code builds against OBBEBEX.One alone. The class should still compile without any doubt about which `Model` type it means. Its helpers must behave exactly as they do now. This matters because the extra library is a maintenance burden, and it creates a name clash that can stop the build once the import is dropped.

Today the class imports Geometry.Commons next to the OBBEBEX.One geometry and graphics namespaces. It uses the bare name `Model` in three places: the `IsResultVisible(Model child)` hook, and the return types of `CreateBillboardTextModel` and `CreateTextModel`. The class sits in `GALDALOR.Commons.SurfaceGeometry.Graphics`, and it also imports `GALDALOR.Commons.SurfaceGeometry.Graphics.Model`, so `Model` can name a namespace as well as a type. My guess is that with Geometry.Commons imported, name lookup happened to settle on the intended graphics type. Once I drop that import, the bare name is no longer reliable.

I plan to remove the Geometry.Commons using and spell out `OBBEBEX.One.Graphics.Model` at each of the three sites. I could add an alias with a using directive instead, but an alias named `Model` would still sit next to a namespace segment of the same name. Writing the full name at three sites is plain and cannot be misread. While I am in this file, I will give `useOrientedTextLabel` in `CreateTextModel` and `isSelected` in `AssignStyleLine` a default of false. Call sites that always pass false, probably ones that change along with this work, can then leave the argument out. Callers that pass the value explicitly behave as before.

`IsResultVisible` is virtual, so every override in subclasses has to use the same parameter type. Writing the full name does not change the type, so overrides that resolve `Model` the same way should still match. Any subclass file that also imports Geometry.Commons still needs a look, in case it hits the same ambiguity. A test should check that billboard and oriented text labels are still produced: a label model comes back for a valid normal, and null comes back for an undefined or zero normal. It should also check that `AssignStyleLine` without `isSelected` styles children the same way as passing false.